When an enemy has Speed zero, its turn fails: the enemy move step assumes there is always a next cell to step into, and an empty path throws. An enemy that cannot move should simply stay in its cell. The turn should still go on, including any attack.

Right now DoEnemyMove casts the action's character to Enemy, reads currentAction.MovePath[0], removes that entry and moves the enemy there. The old comment already admits the flaw: an action with an empty path throws. A Speed-zero enemy probably gets exactly that kind of action, so the turn dies on the indexer. I could stop such actions from being queued at all, but the enemy may still need to attack a neighbour. Guarding the step inside DoEnemyMove keeps the rest of the method as it is. That includes the later check that decides whether the enemy can attack once its path runs out.

So I only take and remove the first cell when MovePath.Count is not zero. The mover is still created either way, which costs nothing. A test should place a Slime with Speed zero on the same tile as a moving Goblin and run a turn. It should check that the Slime keeps its cell while the Goblin still moves and attacks. The turn should still advance to 2 with no action left active.